Sound-effect calls in the Home screens are inconsistent and partly broken. This fragment detail screen calls CSound.PlaySE with integers cast from cue-sheet enum entries such as Home_SI_Cancel, Home_SI_Window_Open and LansaviaLike_On. Sibling screens use other schemes: SECollect, CSound.ESE and CSound.SE. The import of SelbeDex.UtDefine is also written as a namespace import. The screen should play the project's shared open, cancel and confirm sounds, so the same action (closing, opening a window, toggling a lock) sounds the same across Home. It should also build against the current SelbeDex sound definitions.

Right now this screen imports SelbeDex.UtDefine as a namespace and plays sounds by casting CSound.DefaultCueSheetName members to int. The back path uses Home_SI_Cancel, and so does unlocking a fragment. The illustration, enhancement, status and information buttons use Home_SI_Window_Open. Locking a fragment uses LansaviaLike_On. Those names tie the screen to one particular cue sheet. The other Home screens being touched alongside it (the item-cure dialog, the present box and the enhancement fragment list) each use yet another scheme. The result is that the same kind of action is wired to differently named sounds from screen to screen.

The shared definitions are CSnddef.SE_OPEN, SE_CANCEL, SE_OK, SE_SELECT and SE_ERROR. In the sibling files they are reached through `using static SelbeDex.UtDefine`, so UtDefine is a type and its nested members have to be brought in statically. I'll make the same import change here so that CSnddef resolves. Going through CSnddef instead of keeping the int cast also means the cue sheet can change later without touching each screen.

The mapping has to follow meaning, not the old names. Back and unlock become SE_CANCEL. The four window-opening buttons become SE_OPEN. Locking a fragment used LansaviaLike_On, which I read as a positive toggle, so it becomes SE_OK rather than SE_SELECT. The enhancement list plays a different sound on lock; I leave that alone because it isn't this screen. The non-sound code in each case stays as it is: the SetSwitch calls, the Icon_Lock activation, the m_Mode changes and the enhancement canvas offset of 10. The back path's null-out of m_Param and m_FragmentData happens before the sound and is also unchanged.

Other Home screens still need checking for leftover DefaultCueSheetName casts or namespace-style UtDefine imports, since the build will break wherever the old form remains. The sibling changes also touch CHomeTop.SceneSetting and CRewardItemBox.InitItem signatures; those belong to the present box, not here. To verify, I'd test that each button and the back path request the expected CSnddef id, and in particular that lock plays SE_OK and unlock plays SE_CANCEL. A compile of the Home assembly is the main guard.